Intelligent Mail barcodes cannot be generated. Any call to IntelligentMailEncoder.Encode, whether directly or through the postal barcode encoder, fails with a NullReferenceException instead of returning the 65-bar pattern. The bar-to-character and bar-to-bit maps and the 2-of-13 and 5-of-13 character tables are never filled. The encoder should produce the correct A/D/F/T bar string for a tracking code with or without a routing code, matching the USPS published examples, so postal users get scannable output. There should also be tests that pin the encoder's output.

Right now `IntelligentMailEncoder` declares `ascenderCharIndex`, `descenderCharIndex`, `ascenderBitIndex` and `descenderBitIndex` with no initializer, so all four are null. The existing comment in Encode already says the maps need 65 entries each and that the bar loop throws NullReferenceException otherwise. The loop runs k from 0 to 64 and reads `characters[ascenderCharIndex[k]].Y >> ascenderBitIndex[k]`, so the first access fails. `twoOfThirteenTable` and `fiveOfThirteenTable` are also declared without storage. Next to them sit the `twoOfThirteenReady` and `fiveOfThirteenReady` flags, which suggests the tables are filled lazily the first time they are needed. That fill code probably writes into the arrays by index, so it would hit a null as well. I still need to look at those fill paths to be sure they only populate and never allocate.

The cause is simple: the data was never supplied. The four maps are fixed constants from the USPS Intelligent Mail specification. For each of the 65 bars, the spec gives which of the ten characters (0–9) and which of its 13 bits (0–12) drives the ascender and the descender. I'll write them as static array initializers of exactly 65 entries. The entries are grouped in rows of 13 so they are easier to check against the spec. I'll also replace the stale comment with a short note on what the mapping means.

For the character tables, I could move allocation into the lazy-init code guarded by the ready flags. But the sizes are fixed: C(13,2)=78 and C(13,5)=1287. Allocating them in field initializers keeps the existing lazy-fill logic as it is and only gives it somewhere to write. The maps are pure constants, so computing them at runtime makes no sense. Initializers also avoid any ordering question about which method runs first.

For edge cases, every char index must stay within 0–9 and every bit index within 0–12, or the shift silently reads the wrong bit. A single transposed value would not throw; it would just produce a wrong bar. That is why the tests have to compare full output strings and not just check that no exception occurs. The routing code matters too: an empty routing string and an 11-digit one take different paths through the number conversion, so both need coverage.

The tests should assert the full 65-character bar strings for the USPS example tracking code 01234567094987654321, once with an empty routing code and once with 01234567891. They should also build a `PostalBarcodeEncoder` with the combined 31-digit content and check that it yields 65 bars. Because the encoder is internal, the test project needs InternalsVisibleTo access from the library assembly. Other encoders that are reachable without extra setup can get small checks alongside these.